After two ticks of the Measure button, the sample count and displayed duration are only known to fall in a loose window. They should match exactly what was recorded between the ticks, with every fifth sample kept, so the reported time is trustworthy.

Right now the measure test feeds two tones, clicks Measure, waits for measure_first to reach 2, and then only checks that n_of_data_R lies between 0.3 and 0.6 times 8820. It then checks that Label13 shows n / 8820 seconds. That window tolerates a count that drifts from the real recording or is cut short, so it says little about whether the measurement reflects the real time between the two ticks. The measuring side probably needs to take its count from the full saved recording, decimated by five, instead of from something approximate.

In the test I derive the expected count from sound_intensity_temp.wav in Folder. I take the file length minus 44 header bytes and divide by 4 bytes per frame, which probably means 16-bit stereo. I keep a lower bound that frames is at least 0.3 × 44100, so a near-empty recording cannot pass trivially. Then I require n to equal frames \ 5. Integer division drops any leftover frames, and the production code must decimate the same way. The Label13 and FFT peak assertions stay as they are. The test file may also need System.IO imported for FileInfo and Path.